The main character controller casts the result of every `Utils.Instantiate` call to `GameObject`: held and hung weapon items, claws, auto-aim, sound, step and music echoes, music zones, climb info markers, speed trail particles, radiance particles and fired projectiles. These casts add noise and hide what the helper actually returns. They also make the code look as though the helper gives back a plain `Object` that must be checked at runtime. The wanted outcome is that these call sites read plainly and rely on the helper's own return type, with no change in game behaviour.

Across the controller, every spawn goes through `Utils.Instantiate`, and each result is cast with `(GameObject)` before use. The helper is called in several forms. Some calls pass a resource path string alone, such as "Prefabs/Items/boRoot". Some pass a path with a position and rotation, such as the step echo, music echo and music zone. Some pass the result of `Resources.Load` with or without a transform, as for SoundEcho and speedTrailParticle. One passes `SaveData.hero.items[(int)i].prefab` with a position for projectiles. Everything is then used as a `GameObject`: `.transform`, `GetComponent<...>()`, `SetActive`, and `Utils.SetBoneParent` on the transform.

I read the casts as redundant, left over from a time when the helper probably returned `Object` like `Object.Instantiate`. Since I'm touching no other file, I'm relying on every overload of `Utils.Instantiate` already being declared to return `GameObject`. That still needs a look before I commit to it. I need to check the string-only form, the string plus position and rotation form, the form taking a loaded `Object` alone, and the form taking a loaded `Object` or prefab with position and rotation. If any of them still returns `Object`, dropping the cast breaks the build at that call site. In that case the right fix is the helper's signature, not this file.

The alternative the code itself invites is to leave the casts alone, or to swap them for `as GameObject`. Neither helps. An explicit cast on something already typed `GameObject` is dead weight. `as` would turn a type mismatch into a silent null that fails later at `.transform` or `GetComponent`. Relying on the declared return type moves that check to compile time, which is where I want it. I'm also not changing what gets loaded or where it goes. Paths, positions, rotations, parenting, `localScale` settings, `SetActive(true)` on the flute and `TeleportUtils.AddToTeleportList` on projectiles all stay exactly as they are.

On edge cases, the runtime difference is small. Before, a cast on a non-`GameObject` result would throw `InvalidCastException` at the assignment. Now the only way to get a non-`GameObject` is for the helper itself to mis-handle it internally. A null result, for example from a missing resource path, behaves the same either way: a cast on null passes through, and the next member access throws. So missing prefabs fail as they did before. `Resources.Load` returns `Object`, so I need to confirm there is an overload taking `Object` that does its own conversion. I also need the type of `items[...].prefab` to match an existing overload, probably a `GameObject` or `Object` field.

There are no other edits I can see needing in this file. The fields receiving these values, `heldItem`, `hungItem`, `autoAim`, `currentFluteMusicZone` and `climbPointInfo[index].info`, are assigned `GameObject`, so their declarations stay. Other scripts that call `Utils.Instantiate` with the same cast would benefit from the same cleanup. I'm leaving those for now and only noting them.

For verification, the key check is that the project compiles with no cast at any of these call sites. That proves each overload used here returns `GameObject`. Beyond that, a play-mode check should show no behavioural change. On start, the character should have all held items parented to the correct hand bones and hidden, the back bo and both claws attached, and auto-aim at zero scale. Footsteps should spawn step echoes with radius 4. The flute should still spawn a music echo or a music zone. Firing a charged ranged item should still spawn a projectile that faces the target and is registered for teleport.